Validation issues are meant to carry two texts: a localized Message and an InvariantMessage in the neutral language, so that logs, support and tooling see the same wording whatever language the user runs in. Today, when the UI runs in a non-invariant culture, InvariantMessage comes out translated rather than neutral. Usually it matches the localized text, so the second copy is useless. Every parameterised validation-issue factory in the Shared, Plugins and Client validation code should fill InvariantMessage from the neutral resource text. The arguments inserted into it should stay exactly as they are now.

Each parameterised factory builds a ValidationIssue with Message, a ValidationCode, the ResourceKey, ResourceFileName and ResourceGroupName. When Globalization.ValidationIssue.Culture is not the invariant UI culture, it also sets InvariantMessage. It does that by calling string.Format on ResourceManager.GetString with the literal key, then passing the same arguments as for Message. The guard is meant to skip the second copy when the two texts would match anyway, and otherwise record the neutral wording.

The trouble is the one-argument GetString overload. Given only a name, ResourceManager resolves it against the current UI culture and walks the normal fallback chain from there. Under a non-invariant UI culture that has a satellite assembly, the "invariant" lookup returns the translated template. InvariantMessage then holds a localized string, probably identical to Message. Nothing throws, so this has gone unnoticed: the field is populated, just with the wrong language.

The narrowest fix is to ask the ResourceManager for the neutral entry directly by passing CultureInfo.InvariantCulture as the culture argument to GetString at every one of these call sites. I considered two other options the code suggests. One is to temporarily change Globalization.ValidationIssue.Culture or the thread UI culture around the call, but that is intrusive and not thread-friendly. The other is string.Format with an invariant IFormatProvider, but that changes how argument values are written, not which template is chosen. One comment here says the invariant copy is formatted with the same current culture, so only the template should differ. I keep string.Format's provider-free form and change only the lookup. The guard, the arguments and their order stay as they are, so the comments about matching arguments remain accurate.

Edge cases matter because of what the nearby comments say. If GetString returns null, string.Format throws ArgumentNullException, and only on this non-invariant path. With InvariantCulture the fallback chain shrinks to the neutral resources alone. So a key that exists only in a satellite file, or is missing from the neutral resource file, now fails here where before it might have resolved. I still need to check that every key used in these factories exists in the neutral resources. A neutral template that lacks a placeholder like {0} still silently drops the value, as before. How the neutral resources are declared for each assembly, for example a neutral-language attribute, probably needs a look too, so that the invariant lookup lands on the intended file.

The same pattern appears across many factories and several files, in the Shared, Plugins and Client validation namespaces. Some of these call ExceptionExtensions.IsInvariantUICulture as a static method instead of the extension form, and they use different local names such as built, issue, result, localizable and _ValidationIssue. All of them need the same one-argument change so that behaviour is consistent. The parameterless factories, which comments say store the GetString result without formatting, probably need the same treatment, and I will check those too.

A test should set a non-invariant UI culture that has a satellite translation for one of these keys, both on Globalization.ValidationIssue.Culture and as the current UI culture. It should then call a factory with known arguments and assert that Message is the translated text, while InvariantMessage equals the neutral template formatted with the same arguments. A second case should pin the invariant-culture path, where InvariantMessage stays unset. A third should assert that argument formatting of a culture-sensitive value, such as a number, is unchanged in InvariantMessage.